The cash-register services reach the same permission, parameter, database and log dependencies under different names. The reopen-shift service calls them through ActividadesService and LogsService, while sibling services use short names like afse, afsd and afsg, or _permisoService and _factory. This makes the services hard to read side by side and hard to replace in tests. Each service should reach these dependencies through the same consistently named injected instances, with no change in behaviour.

The reopen flow runs its checks in a fixed order. It first requires PermisoCerrar. Then it requires that the user either is a supervisor (EsUsuarioSupervisorAsync) or holds PermisoAbrirOtro. After loading the turn it checks register access with TienePermisoCajaAsync on turno.Nrocaj. Finally it logs the action under PermisoAbrir. All of these calls go through ActividadesService and LogsService. Those read like type names, and it is unclear whether they are instances or statics. Either way, nothing in the call sites makes them easy to substitute, and they do not match the other services.

I am routing each call through _sistemaConfigService and _useCaseEventLogService, the same names the close, transfer and income/expense services are moving to. The database factory there becomes _sabioDbContextFactory. I considered keeping per-file aliases. One name per dependency across all domain services makes them comparable and mockable in the same way. Where these fields are declared and how they get injected (constructor or a shared base) still needs a look, as does the DI registration, so every service actually receives them.

This is a pure rename of the dependency path, so the logic must stay identical. The supervisor short-circuit still skips the PermisoAbrirOtro check but not PermisoCerrar. The register check still happens only after the turn is loaded. The log code is still PermisoAbrir, and a null nombreCaja still yields empty parentheses. A test should substitute the config and log services and pin down three things. A supervisor without PermisoAbrirOtro passes. A non-supervisor without it gets "No tiene permiso para reabrir cajas.". A denied register returns "No tiene permiso para dicha caja.".